In the main window's book list, the web lookups search for the wrong thing. Asking for an author lookup on a focused book sends the book's title, and asking for a title lookup sends the author's name instead. This affects the national library catalogue searches, the LibraryThing searches, and one other author search. Users get useless results and have to retype the query by hand. Author lookups from the book list should search for that row's author. Title lookups should search for that row's title. Lookups from the author list should keep working as they do now.

There are several lookup handlers on frmMain, and each reads the focused row of ListBooks to build a search string. The author-style handlers branch on iWhichList. For ShowWhat.AuthorList they join SubItems(1) and the item text, which gives first names then surname, and I leave that alone. For ShowWhat.BookList they take FocusedItem.Text. The title handlers don't branch at all and always read SubItems(1).Text. The comment above the NLA title search states plainly that the title comes from the second column.

In the book list, though, the item text is the title and the second column holds the author. So the two kinds of handler read each other's column. That is why an author search sends a title and a title search sends an author. Three author handlers have the BookList branch wrong: the first one near the top and the NLA and LibraryThing author searches. The NLA and LibraryThing title searches have the other half of the mistake.

The fix is small. The BookList branch should read SubItems(1).Text, and the title handlers should read FocusedItem.Text. I'll also correct the two comments that describe the old reading so they don't mislead the next person. Looking columns up by header name would be sturdier, but nothing else in these handlers works that way. Fixed indices match how the AuthorList branch already reads the rows, so I'm keeping the change to the indices.

A few cases need thought. The title handlers don't check iWhichList, so they now send whatever the focused row's item text is, even when another list is showing. Before, they sent column 1. That should be looked at separately and not folded into this change. The AuthorList branch keeps its current order, and with any other list the author search still runs with an empty string, as the comment says. Escaping is unchanged: spaces become "%20" for the NLA-style URLs and "+" for LibraryThing. Each handler still does nothing when FocusedItem is Nothing.

A test should open a database with a known book and author, show the book list, and focus that row. Then it should fire each lookup and check the URL handed to cWWW.WebSiteVisit. Author searches should carry the author name with the right space escaping, and title searches should carry the title. Capturing that URL probably needs a small seam in cWWW so a test can record the call instead of opening a browser. One more case should check that focusing a row in the author list still yields "first surname" for the author searches.